A decoy test does more than its name says. After checking that each decoy mass window returns the right paired proteoforms, it also checks warehouse summaries and candidate modifications through the folder index. Index changes can then fail the decoy test. It should cover decoy behaviour only.

Right now the test loops over the generated masses and asserts that each window from `decoyFactory.GetProvider` yields the same isoform id twice, once from each candidate's `Forward` proteoform. After the loop it opens a fresh `SQLiteProSightDbIndex` on the temp folder. It asserts the summaries "human 2 4" and "human_decoy 2 4", the modification ids 37 and 39 for "human", and none for "human_decoy". Those last checks are about how the index reads warehouses. They are not about decoy candidate pairing, so the test mixes two concerns and can fail for reasons unrelated to its name.

I'll drop the index block and keep the per-window decoy assertions unchanged. Before doing so I need to confirm that the index tests, probably alongside `FolderIndexTests.MakeWarehouse`, already pin the gene and form counts for a decoy warehouse and its empty modification list. If they don't, those expectations should move there rather than be lost.